When the Upgrade VMware Tools dialog opens for a virtual machine whose capability reports that automatic tools update is unsupported, the preselected option should be the interactive one, and the checked choice must be one the user can actually select. Without this check, a regression could leave a disabled option checked, and the user cannot confirm the default.

The dialog FormUpgradeTools is built with a flag that comes from the machine's GetCapability().ToolsAutoUpdateSupported. When that flag is false, the automatic option probably gets disabled. The risk is that the automatic radio button is still the one checked by default, so the dialog shows a selected choice the user is not allowed to make. Nothing currently pins down how the form behaves for test01, a machine whose capability reports no auto-update support.

I am adding a test in the existing VcService fixture style. It connects, finds test01, asserts that the capability is false, builds the form with that flag, and checks two things. First, AutoUpgrade reports false. Second, exactly one RadioButton among the form's direct Controls is checked, and it is enabled. Using Single catches zero or several checked buttons. If the radio buttons sit inside a group box, the Controls lookup would miss them, so I still need to look at the form's layout. The finally block resets Globals.Vmomi as the other tests do.